The signup test covers empty first and last names and a password without a symbol, but never checks that the signup flow rejects a malformed email address. It should pin down that such an email keeps the user on the email step with a clear message.

Today the test builds a SignupViewModel with null dependencies, runs the signup command with empty names, and checks that the view stays on "BaseInfo" with the first and last name errors. It then jumps to password checks through ValidatePasssword. The email step sits between those two and has no coverage, so a regression in email validation would go unnoticed.

I extend the existing test rather than add a new one, because that test already walks the view model through its steps. After the name errors I fill in valid names and run the command once, which probably moves the view to the email step. Then I set an email with nothing after the "@", "ada@", and run the command again. The test should pin down that ViewState is "Email" and that the error under AppConstant.EmailValidationKey reads "Please enter a valid email address." I also rename the test so its name says it covers the email.